In AchievementManager, the methods that count achievement levels for a type (GetLevelCountAsTypeID) and count distinct achievement types (GetCount) keep their running total in a local variable named `index`. That name suggests a position, not a tally, and it misleads readers. Rename it so its purpose is clear, with behaviour unchanged.

GetLevelCountAsTypeID walks m_AchievementConfig and increments a local for every entry whose key divided by 1000 equals the requested type, then returns it. GetCount walks the same dictionary and increments the local each time `item.Value.ID / 1000` differs from the last seen `curId`, so it tallies type changes. Both locals are called `index`, yet neither is ever used to address anything. They are pure tallies, which is what the method names promise. Renaming the local to `count` in both places makes that plain.

This is a rename of a method-local variable only. The signatures, loop conditions and return values stay exactly as they are, so callers need no changes. I'm not touching GetCount's reliance on iteration order here, because that is a separate behavioural question. Existing behaviour should hold, so any test only needs to confirm the returned counts are unchanged for a given config.